In the root screen view model, some local variable names don't match what they hold. The loop that builds one area row per area meta model from the catalog calls its collection "products" and each item "productEntry", but these are area meta models, not products. In the statistics refresh, the dictionary called "controlUnits" maps each control unit to its configuration statistics. These names mislead anyone reading or changing the code. Please rename them so each one says what it holds. This must be a pure readability change, with no difference in behaviour.

Today the constructor section asks the CatalogManager for the PACCatalog, calls GetAreaMetaModels, and loops over the result. The loop switches on Name to choose a display name: "Local" gives "Local area", "Remote" or "Distributed" give the name plus " area(s)", and any other name leaves it null. It then builds a SectionViewModel with the ShortDescription and typeof(AreaSummaryViewModel), attaches the parent and the model, and adds the row to _configurationSectionViewModels. The variables are named products and productEntry, which suggests product catalog entries rather than area meta models. The names are probably carried over from similar product-listing code. The comment just above already speaks of "area meta model", so the names also contradict the comment.

The statistics refresh has the same kind of problem. It fills a Dictionary<IControlUnit, IConfigurationStatistics> named controlUnits from each control unit summary view model whose statistics are not null. It then uses TryGetValue on that dictionary while walking the ContentViewModels of each configuration section. The name controlUnits reads like a plain collection of units, but the value is a lookup from unit to statistics. I will rename it to statisticsByControlUnit, which states both key and value. The loop variables will become areaMetaModels and areaMetaModel, to match GetAreaMetaModels and the comment.

I considered taking things further, for example pulling the display-name switch into a helper or changing how the lookup is built. I decided against that, because the task is a pure rename and any structural change would make review harder. Types stay inferred through var. The switch cases, the string literals, the null check and the TryGetValue flow all keep the same logic. Each renamed variable is local to its method, and the inner loop already uses the name controlUnitStatistics, so the new names clash with nothing. Nothing outside these methods refers to them, so no other file needs to change.

There is no new behaviour to test. The existing behaviour is worth pinning down if it isn't covered yet. A test should build the view model against a catalog that holds areas named "Local", "Remote", "Distributed" and some other name, and check that the display names come out as "Local area", "Remote area(s)", "Distributed area(s)" and null. A second test should show that statistics refresh only the content view models whose control unit returned non-null statistics. A clean build after the rename is the main check that nothing else depended on the old names.